Three device routines, the Augusta SCR2 firmware update, the Augusta firmware update and `device_sendDataCommand_ext`, are hard to read because their local variables have vague or misleading names. `res` is a return code, `res2` is the actual response buffer, and a general `tmp` serves as either the outgoing command or the incoming reply. The SCR2 routine also declares two one-byte buffers that it never uses. Anyone tracing a firmware update failure or a data command error has to work out what each local holds. Behaviour, return codes and callbacks must stay exactly as they are.

In the SCR2 firmware update routine, `res` holds the `RETURN_CODE` from each `device_sendVivoCommandP2_ext` call, starting from `RETURN_CODE_BL_PING_FAIL`. `res2` is the byte array passed by ref to receive the device's reply. The routine also declares `response` and `tmp` as `new byte[1]`, and neither is read or written afterwards. The Augusta routine uses `tmp` as the command it sends and reassigns it to `Common.getByteArray("784601")`. In `device_sendDataCommand_ext`, `tmp` is the buffer that receives the reply from `IDTechComm.sendCommand`. It is then inspected byte by byte to derive an error code and finally copied to the caller's `response`. The same name means different things from one method to the next, and that is the whole problem.

I'll bring the names in line with what the rest of the file already uses. A return code is `ret`, as the Augusta routine and `device_sendDataCommand_ext` already do. In the SCR2 routine, `res` becomes `ret` and `res2` becomes `response`, which also matches the parameter name of the ext helpers. I can't give `res2` the name `response` while the dead `response` declaration still exists, so I drop both unused one-byte buffers there. `response` then starts as null, which is what `res2` started as, so every call sees the same value it did before. In the Augusta routine, `tmp` becomes `command`. In `device_sendDataCommand_ext`, I call the local `reply` and not `response`, because `response` is already the ref parameter. Reusing that name would shadow the parameter or fail to compile, and the final `response = reply` keeps the hand-off explicit.

I considered merging the repeated "send, check, fire callback, clear flags, return" blocks into a helper while I'm in here. I'm not doing that now. It would touch control flow in a firmware update path, and the goal is a change that can be reviewed as purely cosmetic. For the same reason I'm leaving some things exactly as they are: the second `ret != SUCCESS` check after the early return in the SCR2 routine, and the `command.Length < 2` guard on the one-byte buffer in the Augusta routine. Both probably deserve a separate look, but not as part of a rename.

The main care point is getting every occurrence. That includes the first 256-byte blocks, the 1024-byte packet loop with its retry after `Common.pause(500)`, the final block, and every `sendFirmwareUpdateCallback` argument, so that no call is left pointing at a stale or differently scoped variable. In `device_sendDataCommand_ext`, the RKI branch checks lengths 3, 6 and 2 and byte 0x15, and the IDG path computes the `j` offset from index 8 and reads indices 9 and 11 + j. These must read the renamed buffer at exactly the same indices. Since the names are locals, nothing outside these methods needs to change, and the public signatures stay the same.

The compiler catches most slips, because a missed `res2` or `tmp` won't resolve once the declaration is gone. The one risk it can't catch is accidentally binding to the ref parameter `response` in `device_sendDataCommand_ext`, and I'll watch for that specifically.

A test should pin down that `device_sendDataCommand_ext` still maps a reply with length 3 starting with 0x15 to `(b1<<8)+b2` during RKI. It should also check that the 0xBB00 form still applies for two-byte NAKs, and that a successful reply is still copied into the caller's `response`. For the SCR2 routine, a stubbed transport that fails on the first 0x43 block should still produce exactly one firmware update callback carrying the failing code and the device IP.